The program does not compile cleanly: public variables such as Vollversion are declared both in the Vollverscheck module and in another module, so references to them are ambiguous. Each shared variable should have a single declaration so the program builds and Form1 can be opened and exercised by the new job tests.

Vollverscheck declares Vollversion, Vers, Reg(7) and appdatapath as Public module fields. Module1 already declares Public Vollversion As Boolean = True, so any unqualified use of Vollversion elsewhere cannot be resolved, and the compiler rejects it. Vers, Reg and appdatapath are probably declared in another module as well; I still need to confirm that for each one before I drop it here. If one of them has no other declaration, removing it breaks this module. I'll keep the one declaration elsewhere rather than qualify every use with a module name, because the rest of the code already treats these as plain globals.

Inside Vollversionscheck, the code still reads Reg(5) and compares VersUpdateende with Vers. Those now bind to the remaining declarations without any change to the logic. The comment about Vers not being assigned in this module is stale once the field is no longer declared here, so I'll remove it. The private fields i and VersUpdateende stay where they are. The new JobTests check that Form1 starts and shows its usual defaults, which is enough to show that the project builds and the module's references resolve.